When I click a line in the openings tree, the game restarts from whatever line was selected before, not the one I just clicked. The tree may not have moved its selection yet when the click is handled. A single click should start play from the clicked line.

The openings tree's Click handler, ho, calls PostMoveAction and then RestartAsHumanGame, and both probably read opntreeView.SelectedNode. The tree doesn't always update SelectedNode before it raises Click, so the restart can use the previously selected line. I'd rather fix this at the point of the click than move the handler to a different tree event, because the existing wiring (hk/hl/hn) is built around Click. So a small helper, SelectClickedNode, takes the EventArgs. If they are MouseEventArgs, it looks up the node under the pointer with GetNodeAt and selects it before the rest of the handler runs.

Edge cases: Click can arrive with plain EventArgs, for example from the keyboard. A click can also land on blank space where GetNodeAt returns null. In both cases I leave the selection alone. Selecting the node may also raise the tree's own selection events, which probably needs a look. A test should click an unselected line and check that the restart uses that line.